Many view files carry using directives for namespaces they no longer reference. This clutters the headers, raises compiler and IDE warnings, and ties files to assemblies they don't need. Clean up the UnionPay checkout view and similar files so each imports only what it actually uses.

The UnionPay checkout view under VeltaVia.Views.FrontDeskViews.Checkout.UnionPay imports TZXVIPMembershipManagement.BLL.FunctionControl and GarviTro.Function.Model.Model. Nothing in the file appears to use a type from either namespace, so they are probably leftovers from earlier code. The same cleanup applies across other view files, some of which import a namespace twice or pull in namespaces from other assemblies that are never touched. Deleting the dead directives is the whole fix. Nothing else in this file changes.

The risk is removing a namespace that an unqualified type or an extension method still depends on. Extension methods are easy to miss, because their call sites never name the namespace. Before dropping each directive I'll check the file body, or let the IDE's unused-usings analysis confirm it. The build is the real test: the solution must compile with no new errors, and behavior should be unchanged.